Saving the store settings window fails once a Logo workplace, section, factory or warehouse is picked in its lookups, or a workplace in the transfer (virman) section. Those lookups hold Logo numbers, not text, so the save stops with an invalid cast instead of storing the choice. The picked numbers should be stored as text and the save should finish. The customer match info area should also follow the actual match state instead of always showing. Match rows and the item unit choice should be written under the enums' preferred names, with the stored values unchanged.

Today the save path copies each lookup's EditValue into the setting with a direct string cast: Workplace, Section, Factory and Warehouse from leWorkPlace, leSection, leFactory and leWarehouse, and VirmanIsyeri from leVirmanWorkPlace. The comment above the first group already says it: null passes, any other non-string value throws InvalidCastException. These lookups are bound to Logo numbers, which are shorts, so any real selection ends the save with an exception. Only an empty lookup gets through, which is why this hides easily.

The cause is the cast, not the columns. The settings hold text, and the lookups rightly carry numbers, so what is needed is a conversion, not a cast. The file already uses ObjToInt to turn EditValue into the short cart types. I will use ObjToStr in the same way for the five fields and reword the comment to say the values are Logo numbers stored as text. Changing the lookups to carry strings would also work, but it would push the mismatch into the load side and into Logo's own numeric keys. I still need to check how ObjToStr treats null, whether it gives null or an empty string, because an empty lookup used to store null and a reader may tell the two apart. VirmanCustomerCode keeps its string cast. That lookup holds a customer code, which is probably text already, but I should confirm its value type before leaving it alone.

The item unit line has the same kind of unboxing: (short)rgItemUnitSet.EditValue, which throws for an int or null, as its comment says. I am not changing that behaviour here. I am only choosing ItemUnitSet.MainUnit over Master. In the enum, Master is declared as equal to MainUnit, so the stored value stays 0.

The match-row inserts use the old EslestirmeTipi names: Evrak_Bilgileri, Aciklama_1 to Aciklama_4, SevkiyatNo, PaketNo, AraMalzemeTanimi and Unvan2. The enum now marks these as second names equal to Document_No, Notes1 to Notes4, Document_Track_No, Package_No, VirmanAciklama and CariUnvan2, and its comment says both names stand for the same stored value. Moving the window to the primary names keeps TYPE_ at 0 to 8 exactly as before, so existing rows and readers such as the posting code, which match on SanalMagazaId, are unaffected. The delete-then-insert flow and the per-row SaveChanges stay as they are. The comment about rows surviving a failed insert still holds.

In the branch that shows the customer match controls, locCustomerMatchInfo is forced to Always while the other controls become visible. I will replace that one line with a call to CheckCustomerMatchStatus, so the info area reflects whether matching is actually set up. I need to check that this method sets locCustomerMatchInfo in both directions. If it only ever hides it, the area would stay hidden when it should be shown. The other locations in that branch still become visible unconditionally.

A test over the settings window should select real numeric values in the four Logo lookups and in the virman workplace lookup, press save, and read the setting back. The save must finish, and each field must hold the number as text. A second case should save with the lookups empty and pin down what is stored then. The match lists should be checked after saving, with TYPE_ values 0 through 8 landing on the expected rows. The test should also confirm that ItemUnitSet still stores MainUnit for the first choice.